The generated deserializers for our protobuf messages use locals named `num` and `num2`, and their meaning changes from one method to the next. In the unbounded `Deserialize`, `num` is the key byte. In the length-delimited and length-supplied forms, `num` is the end offset and `num2` is the key byte. Anyone reading or annotating these loops has to work out each name again.

I want clear, consistent names for the key byte and the end offset in every message serializer. Parsing behaviour, exceptions and messages must stay exactly the same.

Each message class has three read paths. The unbounded `Deserialize` reads one byte at a time until `ReadByte` returns -1. It switches on that byte for the single-byte varint keys it knows, such as 8 for wood and 56 for gold. Any other value goes to `ProtocolParser.ReadKey`. It throws on field 0 and otherwise calls `SkipKey`. The length-delimited form first reads a `ReadUInt32` prefix and adds `stream.Position` to it. It loops while `Position` is below that value and throws `EndOfStreamException` on -1. At the end it throws "Read past max limit" if `Position` is not exactly equal to the value. The length-supplied form does the same, except the end offset is `stream.Position + length`.

The problem is only naming. The same identifier `num` holds the key byte in one method and the end offset in its neighbour. `num2` exists only because `num` was already used. The comments already talk about "key bytes" and the "end offset", so the code and its explanation don't match. That makes the places where the two meanings meet harder to check: the `(byte)` cast into `ReadKey` and the final `Position` comparison.

I'll rename the key byte to `keyByte` in all three methods. I'll rename the offset to `limit` in the two bounded ones, which fits the "Read past max limit" message. One name per concept across all methods is the whole point. Keeping `num` in one method and `num2` in another would leave the inconsistency in place.

I considered pulling the shared loop into a helper. I'm not doing that here. The unbounded path breaks on end of stream while the bounded paths throw, and the switch cases differ per message. A shared helper would mean reworking control flow, and this task must not change behaviour.

Several things have to stay exactly as they are:
- Types: `limit` stays `long` and `keyByte` stays `int`, so the -1 sentinel still works and the cast to `byte` is unchanged.
- Arithmetic: the prefix is still read before `Position` is added, so the offset is measured from just after the prefix.
- Scoping: `key` and `field` are separate locals and don't collide with the new names.

The same pattern appears in the other message serializers: the `Id`/`Count` one, the `TroopId`/`TroopCount` one, and the one with `BuildingLevel`. All of them get the same names, so any serializer can be read against another. Any remaining `num` in methods I haven't opened yet, probably the length-supplied variants further down those files, still needs checking so none are left behind.

No new test is strictly needed for a rename, but the existing tests should cover the behaviour the names describe. That means:
- Round-trips for every field.
- An unknown or multi-byte key being skipped.
- A key byte that decodes to field 0 throwing.
- The unbounded form simply stopping at end of stream.
- The length-delimited form throwing `EndOfStreamException` when the data is shorter than the prefix.
- A varint that straddles the end offset producing "Read past max limit".

If those pass before and after the rename, it is confirmed as purely cosmetic.